Tchat messages containing multi-byte characters such as accented letters or the euro sign are not covered by any end-to-end check when they are long enough to span several network reads. We want a test proving that such a message sent by one player in a room arrives at the other player exactly as sent. Otherwise garbled chat could slip through unnoticed.

The existing tests log players in, create rooms and join them. None of them send a tchat message whose UTF-8 bytes are split across read boundaries. The doc comment I'm writing says the server and the clients read in 1024-byte chunks. A message of 500 repetitions of "é€a" takes about 3000 bytes, since "é" is two bytes, "€" is three and "a" is one. The message therefore spans several reads, and almost certainly one read stops in the middle of a character. If any side decodes each chunk on its own instead of keeping partial sequences, the far end gets replacement characters.

I'll reuse the same setup as the neighbouring room test. The first player logs in on the shared connector and the second on a fresh BattleConnector. The first player creates a room with its own settings, and I wait until the second player is in the room and both players are listed. Then I call TryBroadcastTchatMessage and wait until the second player's TchatMessages has an entry. The test asserts that there is exactly one message and that its text equals the original string. That catches corrupted text, and Single() also fails if the message arrives split into several messages. Whether the receiving code already handles split characters still needs a look. The test is what settles it.